Two bounds-computing methods in the Xrw namespace store the result of InternalGetBounds in a temporary local and then return it on the next line. The extra variable adds noise. I want these methods to return the computed bounds directly, with behaviour unchanged, so the code reads more cleanly.

Both methods end the same way. One gets flattened interpolation points from RenderedGeometryCache.FlattenedPathGeometryInterpolationPoints(0.25). The other gets them from DrawGeometryPathFlattenedInterpolationPoints(0.25). Each then passes the points and penInfo to InternalGetBounds, assigns the result to a local Rect named retVal, and returns that local. The local is never inspected or changed, so it exists only for ceremony. Returning the call result directly gives the same value and drops two lines per method.

I am keeping the point-gathering logic and the 0.25 tolerance exactly as they are, so the returned Rect stays identical. Rect is a value type, and returning the call result directly produces the same copy as returning the local. Nothing else in these methods depends on retVal. This is purely cosmetic, so no new test is needed. Any existing tests on the bounds these methods return should keep passing unchanged.